When a link sensor bubble gets a new sensor as its data context, its width does not change to match that sensor's bandwidth. It stays stale until UnitSize or the sensor's Bandwidth happens to change. A bubble should size itself correctly as soon as it is bound to a sensor.

Today View_DataContextChanged only rewires a weak PropertyChanged subscription. It removes the handler from the old context and, if the new one is an ILinkSensorModel, adds OnDataContextBandwidthChanged for Bandwidth. The doc comment even says the data context change does not resize the bubble by itself. Width is recalculated only from the UnitSize change path or a Bandwidth notification. So a freshly bound or recycled bubble keeps whatever width it had before, which is wrong whenever the new sensor's bandwidth differs.

The simplest fix is to call RecalculateWidth at the end of the handler, after the subscriptions are updated. Faking a Bandwidth notification would also work, but it is less direct. RecalculateWidth presumably copes with a DataContext that is null or not a sensor, but I should check that. The TrignoRf SystemCapacityBubble has the same gap and gets the same call; its two command properties are also typed double instead of ICommand and need correcting. I'll update the doc comment too. A test should swap the DataContext between sensors with different bandwidths and assert the width follows immediately, with no UnitSize or Bandwidth change.